The PlayerHomeScreen fight-result code has misspelled local variable names: the robot type string for the player and opponent pictures, and the flag that marks whether the opponent's robot is a colossus. These typos make the code harder to read and search, and they stand out next to the properly spelled names around them. Other parts of PlayerHomeScreen have the same kind of typo, and those are being fixed alongside. The names should be spelled correctly, and the screen must behave exactly as it does today: same assets loaded, same colossus handling.

In this part of the fight-result display, the code builds the player and opponent panels. For each side it upper-cases the robot type from the robot data array at index 3. It uses that string to load a picture from "AsyncMultiplayer/robot_images/" plus the type plus "_image.png". If that load returns null, it falls back to robot_image.png. The opponent side also reads a colossus flag from index 4 by comparing to "1". That flag picks between looking up `AsyncMainController.GetRobotInfo(...).aps` and the colossus path, and it guards the picture loading too. The local holding the type is spelled `strRobotYype` and the flag `bOppoentColossusRobot`. Both are plain typos with no behavioral meaning.

This is a pure rename, so I keep it to identifiers only. `strRobotYype` becomes `strRobotType` and `bOppoentColossusRobot` becomes `bOpponentColossusRobot`. The type string is declared once for the player and then reassigned for the opponent, with odd leading whitespace on that reassignment line. I keep that reuse rather than splitting it into two variables, because restructuring doesn't belong in a spelling fix. I also leave the existing comment typo "hadle" and other surrounding quirks alone. Both names are method locals, so no other file or serialized field can reference them. The player-side flag `bIsColossusRobot` is already spelled correctly.

The same sweep covers other PlayerHomeScreen partial-class files, and there I rename locals and a parameter the same way: `buffs_avalable`, `winPrecentage`, `statScrollIten`, `profile_conatiner`, `a_ChallegeIndex`, `chanllengeIndex`, `chalengeObj`, `show_gracefull_error_msg`, and the vague `component6`. Every use of each name has to change together, or the project won't compile. In the opponent block that means both the declaration and every condition that reads the colossus flag.

A compile is the main check. Beyond that, a fight-result test should confirm that both panels still load the robot-specific image when it exists and fall back to robot_image.png when it doesn't. It should also confirm that an opponent with "1" at index 4 still takes the colossus branch. No string literals, asset paths or conditions change.